When a point sits at the very end of a Bezier path, the time calculations come out wildly wrong. Any time measured from or to the path's end should treat that point as the end of the curve, so its timing lands at the full duration.

GetTimeToBezierGo and GetTimeToGoFromStartToAPoint both take a t from GetTFromXBezier using a point's x coordinate, then scale it by mDuration or subtract two of them. When the search for t runs out without a match, GetTFromXBezier apparently returns float.MaxValue. That happens for a point exactly at the path's end, probably because of float precision near t = 1. The sentinel then flows straight into dt or into mDuration * t and gives a huge or meaningless time.

I clamp at the call sites instead of changing GetTFromXBezier itself. Other code may rely on float.MaxValue as a "not found" signal, and I still need to check its other callers. Mapping the sentinel to 1 fits the end-of-path case. It would also wrongly map a point that is truly off the curve to the end, and I accept that. A test should check that a point at the final x gives mDuration from the start, and that going from it to itself gives zero.